Two gaps in the business adapter. Incoming quote ticks never go through the quote-delay check, so late quotes go unnoticed. And the void throttled request helper silently swallows server rejects that are not throttling rejects, so callers believe a failed request succeeded. Delays should be detected, and those rejects should reach the caller.

In the tick handler, empty ticks are dropped first. The tick is then converted and shifted from UTC to TradeTimeKind, but no delay detection runs. I take DateTime.UtcNow right after the empty-tick check and pass it to DetectQuoteDelay together with the raw e.Tick. I use the same arrival time for both time arguments because no separate timestamp exists at this point. Doing it before conversion keeps everything in UTC, which matches how FDK delivers ticks. Empty ticks are still skipped, as they are for new-day detection. DetectQuoteDelay's signature and thresholds still need a look.

In MakeRequestUsingThrottling, the catch sleeps for ThrottlingCounter.DefaultSleepMs and calls CheckConnection only when the reject is a throttling one. Any other reject falls through the catch and is swallowed. The loop then probably exits on requestAgain. The value-returning variants return an initial value in that case, but the void one has nothing to return, so the caller never learns of the failure. I add an else branch with a bare throw, which keeps the stack trace, and note this in the shared summary comment.

Tests should check that a non-throttling reject propagates, that a throttling reject still retries, and that DetectQuoteDelay runs only for non-empty ticks.